When a summary task is collapsed and its hidden child was the earliest task, the chart's start date moves later, but the bars are still placed against the old start. As a result, the remaining bars appear shifted by the difference. After a collapse, the bars should line up with the chart's new start, so that dates read correctly.

In the layout routine, visibleStart and visibleEnd are taken from the current start, and the bars are laid out. Only after that is start recomputed as minDate minus seven days and finish as maxDate plus seven days. A comment there already admits that the visibility window belongs to the previous layout. So when collapsing hides the earliest item, start changes, but every bar's X was computed from the stale start. Moving the start computation ahead of the layout is awkward, because minDate and maxDate appear to be gathered during that same pass. So I will remember the start used for the layout. If start differs afterwards, I clear rows, reset currentRow, recompute the window, and call LayoutTaskBars again. I skip this when dataSource is null or has no RenderItems. A second pass uses the same items, so start should settle, and no loop is needed.

The test pins this down. A summary starts a week after its child, and a later task follows. Before collapsing, the summary sits at 146 plus 7 days times 20. After clicking the expander it sits at 146, and "Later" moves to 146 plus 7 days times 20.